When several project files are combined into a dashboard through the dialog, the view picked in its view dropdown (for example "Team Planner") should become the new dashboard file's default view. Today nothing confirms that choice carries over, so the dashboard may open in some other view.

The existing test builds a dashboard from three projects. It adds a row with buttonAddMoreProjects, sets the project type and URL, and presses buttonView. It then checks that mFile.IsDashboardFile is true and that the tasks are merged. It never touches the dropdownView combo box, so whichever view the dialog has selected by default is what the dashboard gets. Whether the chosen view reaches DefaultViewName is never tested, and that is where the handling probably needs a look. I'll find the combo box by name, set SelectedIndex to 8 and assert that the SelectedItem reads "Team Planner" before clicking.

Checking the item text first matters. If the view list order changes, the test then fails at the selection step with a clear message, and a wrong index can't pass for a copying bug. After the ribbon click I'll assert that mFile.DefaultViewName equals "Team Planner". If that fails, the code that builds the dashboard from the dialog must copy the selected view name onto the new file. The other test changes in this batch cover an unrelated dialog and the resource list.